The HART upload and DD library paths are built with hard-coded backslash separators. These are the DD library folder, the DDList.csv location, the upload folder, and the upload file names derived from snapshot names or device IDs. On a platform that uses forward slashes, the backslashes become part of the file name, so the DD library and saved upload files are never found. Paths should work with forward slashes, and every place that joins or splits these paths must keep working. The folder names and file naming format (for example "TAG1-000026_0034_03.csv") must not change.

Right now `SDCUploadVarMenuSupport` builds every path with backslash literals. `ddLibraryFolderPath` is `FilePath.SDCard` plus `\HCF\DDL\Library`, and `ddLibraryListPath` appends `\DDList\DDList.csv`. `uploadFolderPath` is `FlashDisk\SOLVIZA\userdata\hartUploadFile`. The three file name builders each glue a backslash between that folder and the name. One builder uses the snapshot name, a dash and ddInfo. The other two use a `string.Format` with `\{0:X6}_{1:X4}_{2:X2}`, one of them with a tag prefix. On a filesystem that only treats "/" as a separator, every one of these becomes a single odd file name rather than a nested path.

My fix is to switch all of these literals to forward slashes. Forward slashes are also accepted as separators on Windows, so the same strings should keep working there. I could use Path.Combine everywhere instead. However, the name builders put the separator inside a format string and then concatenate the extension, and rewriting them around Path.Combine changes more than it needs to. Keeping the literal "/" leaves the naming layout untouched: the hex widths, the dash and the ".csv" suffix all stay the same.

Callers need care. One UI class builds the factory and model directories from `ddLibraryFolderPath` with `"{0}\\{1}"`. That would mix separators, so it should use Path.Combine. Two other places take the 14 characters starting 20 from the end of a DD file's full path and split on '\\' to recover the manufacturer, device type and revision segments. The full path may now come back with "/" separators, so those splits must accept both '\\' and '/'. The fixed-length substring itself still depends on the segment widths, not the separator type, and I leave it as it is. Other code may also take these paths apart by backslash, for example around `ddLibraryListPath` or upload file lookups, and I still need to search for that. `FilePath.SDCard` is prepended directly, so whether it ends with a separator also needs checking.

Tests should pin down the exact strings the three name builders produce. For manufacturer 0x26, device type 0x1234 at universal revision 5 and device revision 3, the type is masked to one byte. The expected result is `FlashDisk/SOLVIZA/userdata/hartUploadFile/000026_0034_03.csv`. The tagged variant should give `.../TAG1-000026_0034_03.csv`. Tests should also check that the device-info split gives three segments for both separator styles.